The item tooltip builds its type, amount and durability labels by cloning the look of an earlier label, but that cloning is written as a property assignment inside object initializers. That hides an action with side effects among plain value settings and makes its order relative to the overrides easy to misread. Cloning should read as an explicit call made first, followed by the per-label settings. The tooltip must look and lay out exactly as it does now.

Right now each tooltip label is created with `new(InfoDisplayControl)` and an initializer that sets `CopyFrom` to an earlier label, then `Y`, and sometimes `Text` and `FontSize`. `CopyFrom` acts like a write-only property whose setter copies another label's settings. I plan to have the label copy its style through a method call, and every place that sets `CopyFrom` in an initializer has to follow. The other call sites probably need the same treatment, and that still needs a look. In this block I turn each initializer into a constructor call followed by separate statements for the type, stack and durability labels.

Order is what matters. An initializer runs its assignments in source order, so the copy already happened before the overrides, and I keep that order: copy first, then `Y`, `Text` and, for the type label, `FontSize = 14F`. If the copy ran after the overrides, the 14-point size and the position would be replaced by the source label's values. The stack and durability labels copy from `itemTypeLabel`, so they still pick up its 14-point font. `offset` is still read from each label's `Height` after its text is set, so the row spacing should stay the same. A test, or at least a visual check, should confirm that the type label is 14-point and sits at `itemNameLabel.Area.Bottom`, and that the amount and durability rows keep their positions and font.